The embassy service opens an HTTP response and a StreamReader each time it fetches the embassy list or an embassy's event scores, and it never closes either one. Those connections and streams stay open until the garbage collector gets to them, which can exhaust the connection pool on repeated refreshes. I want these fetches to release the response and the reader as soon as the JSON has been read, including when reading fails.

In both methods of this file, the one hitting /mobile/listaEmbaixada and the one hitting /mobile/ListaPontuacaoEmbaixada, the code casts GetResponse to HttpWebResponse, wraps the stream in a StreamReader, and returns the deserialized list straight from ReadToEnd. Neither object is disposed. An HttpWebResponse that stays open probably holds its connection, and HttpWebRequest limits connections per host, so after enough calls later requests can stall. The simplest fix is to put the response and the reader in stacked using blocks and return from inside them. That keeps the existing try/catch and the same return value, and disposal also runs on the exception path before the catch handles it. I am deliberately not switching to HttpClient or async here, because that would change signatures and callers. Other services and the login view model have the same leak, so they should get the same pattern. In the ambassador services I also want to stop the per-embassy and per-ambassador queries from replacing the shared items cache.

A test should check that the deserialized lists are unchanged, and that many calls in a row complete without blocking on the connection limit.